Stage buttons never drop their friend-stage-data listener. Pooled normal-stage entries add another registration each time the list is rebuilt, and destroyed buttons keep receiving the event. Each button should listen at most once and stop listening when destroyed, so listener counts stay steady.

Right now StageBtn.SetType registers GetFriendData for Const.Event_Get_Friend_Stage_Data whenever the type is 0. It throws away whatever RegisterEvent returns, and OnDestroy never unregisters. Pooled entries are set up again for every list, so each tap on the normal list adds one more listener per entry. When a button is destroyed, its handler is probably still reachable through the event manager. I'll keep the ID that RegisterEvent returns in a field, which starts at 0.

I'll call CancelEvent on that field at the top of SetType, before the type check. Two cases depend on that order: a re-set entry replaces its old registration, and an entry that changes to a non-zero type stops listening completely. OnDestroy also cancels it. I'm assuming CancelEvent(0) does nothing harmful when no registration exists yet; I still need to check that in EventSystemMgr. SonStageBtn, UseHappyRotate, Arena_Page and the others leak the same way and need the same fix. A test should count the listeners, rebuild the normal stage list, and assert the count is unchanged.